The test host always starts the app in one way, so sign-in tests cannot begin from a freshly installed state. Data on disk from earlier tests and static state held in memory from the last launch carry over. Tests need a way to start the app like a new install with an empty data folder, and a way to restart it on the same data like a new process, so the start and sign-in jobs can be checked honestly.

Today the host's constructor starts a loop thread, posts AndroidHost.Program.Launch and waits for idle. Nothing resets what an earlier test left behind. The app keeps session data in static fields on App and in AdminSettings, and it writes to whatever folder Xamarin.Essentials reports as app data. A second test in the same process would therefore inherit a logged-in session or cached settings. I'm adding two static factories. Installed makes a unique temp folder named with a GUID, points StandInHost.AppDataDirectory at it, then calls Started. Started clears AdminSettings and nulls every static field on App, public or not, before constructing the host.

I use reflection over App's statics rather than a list of named fields, so a field added later is still reset. That works even if a static on App is a non-nullable value type. A non-nullable value-type field is set to its default by the null assignment, so that needs no check. Tests should show that a fresh install lands on the LoginPage through the landing page. They should also show that a restart on the same folder starts with none of the previous session left in memory.